The main configurator window can lose work or act on stale data. If a save fails on close, or the user answers Yes to the save prompt and then cancels the Save As dialog, the window still closes and unsaved changes are lost. A second file-dialog request made while one is already open can go ahead using the previous dialog's results. Exporting writes the project from a background thread while the user keeps editing. A UI timer can also fire after the form has started disposing. Closing should stop whenever the project was not actually saved, and a failed save should be reported to the user.

Today OnClosing calls OrderToSaveProject. It catches DialogCancelException to cancel the close. Any other exception, such as a failed save, is only traced with TraceHlp.WriteException. Nothing sets e.Cancel, so the form closes and the unsaved project is gone with no word to the user. The other path is subtler. When the user answers Yes on an unnamed project, SaveProject goes into SaveAsProject2. A cancelled dialog there becomes DialogCancelException, is caught, reported as a message, and then returns normally. OrderToSaveProject breaks out of its switch and the close goes ahead. I want both cases to keep the window open.

For the failed save, the catch in OnClosing should show exc.Message to the user with MessageBox and set e.Cancel. For the cancelled Save As, I could let SaveAsProject2 rethrow. But SaveProject and other callers rely on it returning normally, and its contract says so. It is less invasive to have OrderToSaveProject check after SaveProject whether FileName is still empty and, if so, throw DialogCancelException itself. The project stays unnamed only when the Save As never went through, so that check is a reliable signal. It also covers open and new, which call the same prompt.

CreateT has a re-entrancy hole. When ppp is 2 it returns immediately without running the body. Callers such as OpenProject, SaveAsProject and action_Edit_LoadLibrary_Execute then read ResForDialog, NameFileForDialog and FileNameFromDialog left over from an earlier dialog. That could open or load a file the user never picked just now. I'll make CreateT return bool: false when it skipped the body, true after the Mono path or after the wait loop. Each caller then runs its second half only on true. LoadLibrary simply folds the result into its existing OK check. The logger page has its own copy of CreateT, and it needs the same contract so its save button stops reusing stale results.

The export body runs through CreateT, so on Windows it runs on the STA worker thread. It clears ppp as soon as the dialog closes. That lets the UI thread leave its wait loop while the worker goes on to call Schemer.Save and wrap the form in ShowWaitCursor. The UI is then touched from the wrong thread, and the schema can be edited while it is being written. Marshalling the write through this.Invoke keeps it on the UI thread. Under Mono the body already runs on the UI thread, and Invoke from there should just run the delegate inline, so that path probably behaves as before.

In Dispose, only the actions timer is stopped before Disposer.DisposeAllFields runs. updateUiTimer can still tick into timer_Tick against disposed fields. I'll stop it and detach timer_Tick before disposing, and update the summary to say both timers are stopped. The summaries of OnClosing, OrderToSaveProject, CreateT and SaveAsProject2 also need rewording so they describe the new behaviour instead of the old loss.

Tests should pin down three things. First, answering Yes and then cancelling the file dialog on close leaves the form visible. Second, saving to a folder that has since been deleted shows a message mentioning the file name and keeps the form open. Third, the logger page's save reports a write error instead of only tracing it.